Several screens in the herds and animals area break on ordinary input. Herd cards pile up duplicate alert grids and icon rows when the list recycles a cell, and animal cards repeat their icons. Typing non-numeric text in the herd or animal forms' number fields (birth weight, weaning alert, move-before and so on) crashes the app instead of telling the user. Clearing birth weight on edit fails too. For users below level 500, an animal created from a herd's card gets the wrong herd id, and editing an animal loses one of its herd ids. An animal whose herd isn't on the phone also can't be opened. All of these should behave sensibly.

The herd list cell builds its alert grid inside its binding-context handler. It calls createRow for the rows, adds a stack for each alert into gridAlerts, and also adds gridAlerts to stackAlerts inside the per-alert block. Nothing is cleared first. A fresh cell can end up with the grid in stackAlerts more than once, and a recycled cell keeps every child, row and column from its earlier herd. The animal list cell has the same flaw: it appends stackIcons and stackIcons2 to stackMain on every bind. I plan to reset the dynamic parts at the top of each bind. That means clearing gridAlerts' children and row and column definitions, clearing stackAlerts, and trimming stackMain down to its first child. The grid should be attached once rather than per alert. Rebuilding on each bind is simpler than trying to diff the old state, and it matches how the cells already work.

The forms parse numbers with Convert.ToInt32 and Convert.ToDouble. Those throw on text like "ten", "1.5" or "3O". For birth weight they also throw on an empty string, because the animal forms convert without any emptiness check. I'll switch to TryParse. An empty field keeps its 0 default, and unparseable text gets a DisplayAlert that names the field ("Weaning alert is not a number", "Birth weight is not a number"), then returns without saving. On the animal edit form, an empty birth weight should become null instead of 0, so clearing it really clears it and the show page displays nothing. The new-herd form also needs to reject non-numbers. The test only asserts that its alert quotes the typed text, which leaves the exact message open.

The herd-id mismatch comes from the level split. Users at level 500 or above key herds by idApp, and users below it by server id. The new-animal form, when opened from a herd's card, always pushed herd_fromHerdShow.idApp into listHerds. It should choose id or idApp by permission_level, as the rest of the form does. The edit form put herd_idApp into globalHerdId. It should resolve the server id with getHerdApp and keep the idApp in globalidAppHerd, so the edited animal keeps both ids.

A few smaller points come with this. AnimalIndex's ItemSelected handler casts e.SelectedItem unconditionally, so deselecting, or any code resetting SelectedItem, hands it null. It needs an early return. An animal whose herd_id refers to a herd not stored on the phone can't be opened. The show page probably dereferences the missing herd, and that lookup still needs a look, because the page should tolerate it and still show the species. In the shared-account test, the owner also has to share "Animal" access, or the shared user cannot create animals from the herd card at all.

For tests, I'll take a freshly realized herd cell and assert that stackAlerts holds a single child. Then I'll rebind it to the second herd's context, as the list does when it recycles, and pin the stackMain child count and the gridAlerts row count. That rebind must give the same counts as a clean build. For animals, rebinding the first cell to the second's context should leave stackMain with three children.

Then I'll drive both herd forms and the new-animal form with bad numeric text and wait for each alert before clearing the field and saving. In the shared below-500 scenario, I'll create H1 from the herd card and assert its herd_id equals the herd's server id. I'll insert a stray H2 under the herd's idApp, edit it through the UI, and assert it carries both the herd's id and idApp and that the show page reads "Heifers". Finally I'll insert B8 with herd_id 77, search for it, and assert its show page displays "cow".